The arena ticket purchase test only checks the case where a buy exceeds the purchases left for the day. It does not cover the case where no purchases are left at all. That case should show its own "used up" notice and send no battle command. Without a check, that path could break unnoticed.

The test ArenaTicketBuyBeyondWhatIsLeftShowsItsNotice covers one refusal today. With three purchases left, clicking OnClickBuyFive on the BuySteel component shows "今日剩余购买次数不足" (notice 1203), and NoneSent confirms that no CS_CMD_BATTLE goes out. The dialog has a second refusal that nothing exercises: once the day's allowance is spent, any buy should show notice 1201, "今日购买挑战次数已用完". I extend this test instead of writing a new one, because the dialog is already open and the notice helpers are in place.

After the existing assertions, I set PVEData.GetUIInfo().bTodayPayCount to 3. I take this to mean the allowance is used up, and that the earlier state, with three left, was probably a count of 0. It is worth checking how the dialog derives "left" from the count and the allowance. I then click OnClickBuyOne, since a single ticket is the smallest request and should still be refused. The test must pin down two things: the 1201 text, not the 1203 text, and that no battle command is sent. I also update the comment above the test so it describes both cases.